Updating a course batch misbehaves in three ways. Saving a batch without typing a new comment still records the current user as the commenter whenever the batch already had comments. Participants newly added during the update are left out of the batch's participant bookkeeping. An error after the database changes are committed can also make the update fail confusingly. Batch updates should keep accurate commenter attribution and a complete participant list.

In the update path, `batch.Comments` falls back to `existingBatch.Comments` before `CommentedBy` is computed. `CommentedBy` then tests `batch.Comments`, which is no longer the submitted value. So any batch with existing comments gets `_currentUserDetails.CurentUserId` as commenter even when nothing new was entered. Assigning `CommentedBy` first, while `Comments` still holds only what the user sent, fixes this. I prefer reordering over a temporary variable because it is the smallest correct change. Blank input must keep the existing commenter, and a new comment must credit the current user.

When a participant is inserted via `_repo.AddBatchParticipant`, its new `Id` never reaches `batchParticipantIds`. Later code probably treats that list as the participants to keep or process, so fresh rows could be skipped or removed. I add `participant.Id.Value` right after the insert. Finally, after `transaction.Commit()` the TNI-related work still runs. I set `transaction` to null, probably so surrounding cleanup does not roll back an already-committed transaction; that handler still needs a look. Tests should pin down commenter attribution with and without a new comment, and that newly added participants remain after the update.